In the service-connection view model, the type checks that copy settings from a source to a target connection first cast with `as` and then test the result with `is`. This redundant pattern is hard to read and should become plain pattern matching, with behaviour unchanged.

The method tests `source` against VmServiceConnectionCustom and `target` against VmServiceConnectionElevation or VmServiceConnectionSlope. Each check has the form `(x as T) is T name`. The `as` gives null when the type does not match, and `is` then fails on null, so the cast does nothing that `x is T name` does not already do. Both forms bind the same variable and take the same branches, including a null `source` or `target`, which is false either way. I am rewriting the three conditions to plain `is` patterns. The custom-source cleanup, DeleteServiceConnection and the branch loop, stays as it is. So do the elevation and slope assignments. Those assignments still cast `vmTemplate` with `as` and dereference it without a check, so a template of the wrong kind would throw. I am leaving that alone here. This is only a readability cleanup.

The same kind of redundant cast removal is happening alongside in the Civil3D network extension, where the `(ListItem)` cast on `networkItem` is dropped. That probably relies on `networkItem` already being typed so that `.Text` is available. The project build should confirm it. A test here should pin down the current behaviour. A custom source gets its drawn objects deleted. An elevation target takes the template's Elevation, a slope target takes its Slope, and other types take neither.